Several controls on this warehouse bill entry form have generic, position-based field names such as `toggleFirst` and `securityCombo`. The names say nothing about what the controls are for, which makes the load and setup code hard to follow and easy to get wrong. The toggle that takes the bill's filter value and is paired with `CardTypeToggle` is really the print toggle. The security combo given to the posted toggle button is the VAT combo. These fields should carry names that describe their role, with the form behaving exactly as it does today.

In this form, the field `toggleFirst` gets its value from the bill filter read out of `MyOrder`. It is then linked both ways with `CardTypeToggle` through `AddToList`. `securityCombo` is passed as the last argument to `ControlsLibraries.PrepareXtrPostedToggleButton` in three places. One is the early setup that keeps the result in `postedToggleButton` and may turn on `AutoPost`. The other two are the restaurant and non-restaurant branches, and the restaurant branch adds two extra captions. None of this is broken. The trouble is that the names don't tell a reader that one control is the print toggle and the other is the VAT combo, so every use has to be traced back to the designer to be understood.

The field declarations belong to the form's declaration part, where `toggleFirst` becomes `TgPrint` and `securityCombo` becomes `CmbForVat`. `dueDate`, `searchPayee` and `dropDownCommands` also get new names there: `DtPrintDate`, `SrhList` and `BtnContactUs`. This file has to follow, or it stops compiling. The rename is a straight identifier swap at each use: the filter assignment, the two `AddToList` calls, and the three `PrepareXtrPostedToggleButton` calls. I could keep the old field names and add descriptive aliases, but that leaves two names for one control. It's cleaner to rename everywhere at once. Other forms in the same namespace also pass a field called `securityCombo`. That is their own field, so it stays untouched.

Edge cases are mostly about not changing behaviour by accident. The two-way pairing must stay symmetric, with each toggle added to the other's list, and the restaurant branch must keep its two caption arguments in the same order before the combo. The early call that stores `postedToggleButton` still runs before the `CanPostBill` check sets `AutoPost`. I only change the argument name there. Uses of `DtPrintDate`, `SrhList` and `BtnContactUs` elsewhere in this file, and the designer's `Name` properties and any string-based lookups of these controls, still need a look. If something finds controls by their string name, a pure field rename could quietly break it.

A test should confirm that the form still loads with the print toggle showing the bill filter value. The print toggle and `CardTypeToggle` should still be registered with each other. When the two hold the same value, the card type toggle should still be cleared and disabled. The posted toggle button should still be bound to the VAT combo, for both the restaurant and the non-restaurant POS types.